Scene switching still tries to open a loading screen (frame 253, the LoadingFrame) on entry and close it on exit. That screen has no class in this source, so the calls address a frame that cannot be built. Switching should just load the target scene and move on, without touching a nonexistent screen. Battle3DState must still be able to call the manual close once its assets are cached.

Right now SwitchingState.Enter calls App.Game.GUIFrameMgr.Active(253) before Application.LoadLevel, and Exit calls CloseSwitchingManually unless the target is a Battle3DState. CloseSwitchingManually calls DeActive(253, false). Battle3DState calls it itself once its assets are cached. GUIFrameID.LoadingFrame has no GUIFrame class here, so both calls go to a frame the manager cannot create. The new screen tests probably check that an id without a class is refused, so these calls only add noise.

I am dropping the Active call in Enter and removing the Exit override entirely, since its only job was to close the screen. I am keeping CloseSwitchingManually as a public static no-op rather than deleting it, because Battle3DState calls it. Removing it would mean editing that caller too, and the method is a natural place to add the close again if a loading frame ever gets a class. The summaries need to say this. A test should check that a switch into Battle3DState and back home still finishes, with nothing left active.